Backing out of a versus lobby with B drops our reference to the network session but never leaves it. A host that backs out keeps advertising a session that searches still find. A guest that backs out, even after it has joined and is sitting on the ready button, stays a member of the session it joined and keeps receiving whatever the host sends. Pressing B in either lobby should really leave the session. Afterwards nobody should find the abandoned host session, and a departed guest should get no more traffic from the host.

When the player presses B, each lobby control sets backedOut, clears NetworkingGlobals.availableSessions and sets NetworkingGlobals.networkSession to null. It then unloads the level, and in at least two of these handlers it calls StartUtils.startMultiScreen(false) to go back to the multiplayer menu. Setting the field to null only forgets the session object. It does not leave the session, and nothing disposes it. So the host's session stays up and discoverable, and the guest stays joined.

The fix is to dispose the session before the reference is dropped, guarded by a null check, because a player can back out before any session exists. Finding-but-not-joined is the likely case, and a null session there has to be tolerated. I am putting the dispose in every B handler that clears networkSession, which is three handlers. That covers the host control, the find control and the ready button, so it does not matter which control has focus when B is pressed. Disposing at some central point such as the multi-menu start might look simpler, but that would tie session lifetime to screen loading instead of to the explicit back-out. It would also risk disposing a session that some other path still means to use.

The test needs both lobby scenes to be loadable, so it registers small scene builders in SceneLoader.Content. Each builder creates a ReadyButton wired to a HostButton or FindButton, and the test clears the registered builders in a finally. For the host, it ticks twenty times, checks that a SystemLink search finds exactly one session, taps B, and then checks that the current scene is the multi menu and that the search comes back empty. For the guest, it creates an outside session and enters the find lobby, then ticks twenty times and checks that the joined session has two gamers, which means focus has probably moved to the ready button. It taps B and asserts that NetworkingGlobals.networkSession is null. Then the outside session sends a reliable packet, and the test asserts that the joined session's local gamer has no data available. That pins down that the guest really left, and not just that the global reference was cleared.